The expected DNS records for bravo.nl after the fix are hand-written in the test, duplicating the legacy and compliant record data the test class already has. If those records change, this expectation silently drifts. The expectation should come from that shared data.

Right now, after `FixTransIpDnsAsync("bravo.nl")` reports a change, the test compares the domain's entries against eight literal `DnsEntry` values. These are an `@` A record with TTL 3600 pointing at 127.0.0.1, then the MX, four CNAMEs, SPF and DMARC records built from the `TransIpDnsFixer` constants. That is the original A record kept as-is plus every other compliant record. The class probably already defines this data as `LegacyDns` and `CompliantDns`, so I'd rather express that meaning directly: `LegacyDns[0]` followed by `CompliantDns[1..]`, using a collection expression with a spread.

I still need to confirm that index 0 of each array is the `@` A record, and that `CompliantDns` from index 1 onward holds exactly the other seven entries. Order doesn't matter because both sides go through `Sorted`. The assertion should keep pinning that the fixer leaves the existing A record alone, including its TTL, and replaces everything else with the compliant set.